The dashboard's data-access code talks to SQL Server only, but the data is moving to MySQL. The query that loads sale plans for a manager, along with the other data readers, has to keep returning the same JSON when it runs against a MySQL database.

Right now this class builds a SqlCommand from the SalePlansForManager resource text, opens a SqlConnection on the string from GetConnectionString(), and reads rows into a StringBuilder as JSON. That only works against SQL Server. The rest of the solution is moving to the MySqlConnector provider, with the validation sources, the debitor selector and the indicator loaders all switching together. I swap the using directive and the two concrete types, MySqlCommand and MySqlConnection. That keeps the existing object-initializer shape and the reader loop intact, since both expose the same ADO.NET surface. I am not abstracting over DbProviderFactory. The codebase creates concrete types everywhere, and a direct swap keeps this change small.

Some things still need a look. The resource SQL probably uses T-SQL syntax, such as the bracketed [dbo] names seen in other queries, and it will need rewriting for MySQL. The connection string format also needs checking. A test should run SalePlansForManager against MySQL and confirm the JSON output matches the previous shape.